Updating a customer whose DtRehisha is null currently sends a bogus date to the database instead of leaving it out. The update should skip that date when it is null, just as it does when it is empty. Separately, the method that reads a result set and returns null leaves its reader open, which can hold the connection.

Update skips @dtREHISHA only when c.DtRehisha equals the empty string. A null value passes that test and goes to Convert.ToDateTime, which as far as I know turns a null string into DateTime.MinValue. That value is probably outside what a SQL datetime parameter accepts, so the update fails or stores a nonsense date. DtRehisha is the only date converted to DateTime, so it is the one where null does harm here. Switching its test to string.IsNullOrEmpty treats null and empty the same and sends nothing in either case. I am leaving the other date checks as they are and will update the summary comment so it describes the new DtRehisha rule.

Lower in the file, a method reads through results and returns null on both paths without closing the reader. I will close it on each path before the return. A try/finally would also close it if an exception is thrown, which is worth a look later. Tests should cover three cases: a null DtRehisha and an empty one both leave out @dtREHISHA, and a valid date string is still sent as a DateTime.